On the town menu, pressing Up and Select in the same frame while the cursor is on the top entry does not open the bottom "System" entry the cursor wraps to. The selection should act on the wrapped position, so the highlighted item is always the one chosen.

When ModeMenu is 1 and ModeForm is 0, the handler changes GameForm.MenuSubY on repeated KEY_UP or KEY_DOWN. It then checks cancel and the soft labels and runs the selection branches, such as MenuSubY==4 setting ModeForm to 6. Only after all that does it clamp MenuSubY back into 0..4. So if Up and OK arrive in the same frame at the top entry, MenuSubY is -1 while the selection code runs. No branch matches, and the wrap to 4 happens too late. The cursor then shows "System", but nothing opens.

The simplest fix is to move the two wrap checks so they run right after the Up/Down handling, before anything reads MenuSubY. I'd rather do that than add range guards to each selection branch. The wrap at the bottom edge (5 becomes 0) is fixed by the same move. A test should start in town, open the menu with SOFT2, and confirm MenuSubY is 0. It should then press KEY_UP|KEY_OK in one frame and assert that MenuSubY is 4 and ModeForm is 6.